The landscape cockpit HUD is built as a bare Cockpit, with none of its weapon displays underneath. It therefore can't show special weapons or the individual guns of the firing sequence. The scene should give the cockpit these child displays so the landscape HUD fully works during combat (job 14).

Right now the scene setup creates the Cockpit under the canvas with Kit.MakeUi and stops there. The Cockpit component probably expects child pieces to be wired up: a specialWeapons display, plus a gun battery whose gunSlots array holds one slot per gun. Without them, any code that drives those displays finds nothing to update, or fails on a null. I'll build them in the same place and the same way the rest of the HUD is built. That means creating a CockpitSpecialWeapons child and assigning it to cockpit.specialWeapons. It also means a CockpitGunBattery child with four CockpitGunSlot children, each with an Image added as its background.

Four slots is my guess at the length of the firing sequence the guns report. I still need to check how the battery handles a sequence that is longer or shorter than its slot array. The combat test should cover job 14. After kills, cockpit.killCountText has to equal EconomyController.playerKills(). Once PlaylistController's questProgress is nonzero, questProgressThermometer's fillAmount has to be above zero. That confirms the cockpit updates during play without tripping over missing children.